After buying a beach from the assets panel, the reputation the player earns is added, but the panel's reputation text keeps showing the old value until something else refreshes it. The panel should update immediately. Separately, the tests build the settings code tool and the popup's number picker flat, unlike the real scene. They should use the real nesting, with the code tool hidden until the player asks for it.

In ZiChanUI, the shatan purchase branch calls Game.GameDataManager.AddShengWang(swbuuff), but it never redraws the reputation label. The data moves from 350 to 850, and PanelTests already checks Session.Data.PersonShengWang for that. The screen is the part left stale. I'll call UpdateSWInfo right after the reputation is added rather than waiting for some later refresh. The panel test should then check that "show zichanUI" contains "swtext: 声望:850" immediately after confirming the popBox. Checking only the data value is what let this slip through.

For the settings test, the test scene currently leaves cdkInputfield and cdkText directly under setUI, and numText and numslider directly under popBox. The real scene nests them under cdkNode and numNode, with cdkNode inactive at start. I'll have the scene builder reparent them to match. Every path then changes: setUI/cdkNode/cdkInputfield, setUI/cdkNode/cdkText, and popBox/numNode/numText in the warehouse test. The setUI test should first assert that nothing containing "cdk" appears when the panel opens. It should then reveal the node through the same rename flow the shelf test uses. Only after that should it exercise the "error" and "激活码无效" responses. The shelf test no longer needs to force SetCDKISShow false, since the node now starts hidden. The relief-fund popup check should confirm the number picker stays out of view.